The self-check timeout test re-reads the hung script's pid file every 50 ms poll and again in the final assertion. Each read is a file access and a possible point of failure. The test should read the pid once and poll the same /proc path for up to 5000 ms, so it is simpler and less flaky.

The test writes a shell script that records its own pid into a side file and then execs sleep 60. It asserts that SelfUpdate.SelfCheckAsync gives up after two seconds, then waits up to 5000 ms for the process to disappear. At present the loop condition calls File.ReadAllText on the pid file, trims it and builds the /proc path on every iteration. The assertion afterwards does all of that again. The pid cannot change once the script has written it, so the repeated reads add nothing but file I/O and extra places where the test could trip.

I read the pid file once, right after SelfCheckAsync returns, and keep the resulting /proc path in a local variable. The poll loop and the final assertion both check that one path. The limit, the 50 ms step and the semantics stay the same. Nothing outside this test changes.